Challenges always end as cleared when the player survives, whatever the challenge asks for. A run that lets enemies escape still counts as a win and unlocks the next challenge. The result should follow each challenge's clear condition, such as destroying every enemy.

EnemyManager.Destroy handles an enemy being shot down. It spawns sparks and particles, drops a pickup for bonus targets, and then removes the enemy from play. Nothing records how many enemies the player actually destroyed. An enemy that leaves the screen and one that is shot down look the same afterwards. That means an "all enemies destroyed" condition cannot be judged at the end of a challenge. So I am adding an EnemiesDestroyed counter to Stats, which is reset along with ItemCount, and incrementing it in Destroy.

Destroy is the right place for this. It is the path taken only when an enemy is shot down, and it runs for every kind, bonus targets included, before the pickup branch. Counting inside the pickup branch would miss ordinary enemies.

The clear check will compare this count against the stage's placement count. A test should pin two cases down. In the first, the player shoots everything in challenge 1, and the challenge clears and unlocks challenge 2. In the second, the player lives but an enemy escapes, and the challenge fails.